Make_RightView still reaches the goods and equipment-attribute tables through the old `SingleTon<...>` accessor. The rest of the project is moving to the `SingleInstance<...>` generic singleton, so this view is out of step. It should read those managers the same way the other code does, so that the project builds and behaves consistently once the old accessor is retired. What the view shows should not change.

In the consume setup, Make_RightView fetches two `GoodsDef` entries, the currency and the material. It gets them with `SingleTon<GoodsDefManager>.Instance.GetDataByID`, using the ids parsed from `temp[0]` and `temp1[0]`, then loads their `m_icon` sprites. `SetDesc` does the same kind of lookup, `SingleTon<Equip_base_attributeDefManager>`, for `def.m_targetID`. Most of the other files in this change already use `SingleInstance<...>.Instance` or `.instance`, and they add `using Util.SingleInstance;` where needed. So these three call sites are the leftovers.

I only swap the accessor type and keep `.Instance`, since that property name already works with `SingleInstance<ResourceManager>.Instance` elsewhere. One other file uses `GoodsDefManager.instance` directly. I stay with the generic form so this class reads like most of the code around it. I don't add any null handling for a missing goods or attribute id; that stays as it is.

I still need to check whether this file needs the `Util.SingleInstance` using directive, or whether `SingleInstance` resolves through a namespace it already imports. The file should compile, and the icon and stat text should show as before for a known recipe.